The header comment on the RomuTankaB master maintenance code lists members kept out of the build because they repeat members the program already has. It points to where those members live using numbered pieces and older member names that nobody can match to a file today. Rewrite it so each reference names a file a reader can actually open. This keeps the exclusions checkable.

Right now the comment uses "piece .2.xaml.cs", "piece .4", "piece .5" and "piece .2.cs" to say where the repeated members sit and where the excluded ones come from. It also cites "the first commit's ExecuteLoadedProcess". The file naming has probably moved to role-based partial files, so these numbers no longer lead anywhere. The way out is to name the partial-file suffix where each repeated member lives: GetMasterData in .GetMasterData.xaml.cs, getMstShumoku/getMstKamoku/getMstData and UpdateMasterData in .UpdateMasterData, writeMstData in .ImportExcelData. The sibling maintenance programs are getting the same treatment, so their headers should read alike. I'll describe each excluded group by the dependencies it was written against (INI settings, MstRomuTankaB.GetFromCond*, Get_ShimekiribiOli; KESCOMPASSMstMtService) rather than by a piece label. That tells the reader why the group doesn't build.

The last sentence about getMstSedaiKanriDetailList needs care. It currently says only that it repeats "the one GetMasterData calls" and never says where that member lives, so I'll add .ImportExcelData. Nothing outside the comment changes, and the using directives and code stay as they are, so there is no runtime behaviour to test. What I still need to check by hand is that every suffix I cite matches an existing file in this program. I also need to confirm each named member (getMstData, writeMstData, getMstSedaiKanriDetailList) really lives in the file the comment names.